The icon changer plug-in misbehaves around its cached copy of the custom logo. If I clear the image path and save, the original logo comes back. At the next logon, though, the old custom image reappears because the cached copy is still there. The cached copy and the configured file also stay locked while the image is shown, so later saves can fail. Under Mono, a downloaded image is cached under a different file name from the one the fallback checks for. An empty path should mean the original logo every time, including after logon. Configured and cached files should never stay locked, and the download cache should work on its own.

When a local path is set, the code loads it with Image.FromFile and then replaces the fallback copy at tempPath using File.Delete followed by File.Copy. If the configured file is missing, it loads tempPath with Image.FromFile whenever that file exists. That check ignores whether any path is configured at all. So after the user empties the field, the next OnActLogon still finds the old temp copy and shows it, even though saving an empty path had already restored the original logo. I will make the fallback require a non-empty tbFilePath. A configured file that has gone missing still falls back to the cached copy, and an empty path leaves the original logo alone.

Image.FromFile keeps its source locked for as long as the image lives. While the temp copy is on screen, the File.Delete(tempPath) on the next local save can therefore fail. The same lock holds the user's own file. I will read each file with File.ReadAllBytes and build the image from a MemoryStream over those bytes. The MemoryStream must not be disposed, because GDI+ needs it for the image's lifetime. That is also why the download path changes. The image is currently built straight from the response stream, which the using block closes while the picture box still holds the image. I will copy the response into a MemoryStream first and create the image from that buffer.

For the cache, Image.Save(tempPath) re-encodes the picture and goes through GDI+. tempPath is built with a backslash, and per the test comment, MONO_IOMAP maps that backslash only for System.IO calls. The download therefore lands under a literal name that File.Exists never checks. Writing the buffer's original bytes with File.WriteAllBytes keeps every access to tempPath on System.IO. It also stores the file exactly as it was downloaded.

The tests have to follow. The web-address test no longer needs a local save first to create the mapped name, so that step and its explanation go. The local-file test should also run a fresh plug-in's OnActLogon after the empty-path save and assert that the original logo is still shown.